The test classes for the select screens, online versus and online fights each carry their own private copies of the same helpers. These include accessors for the view manager and server data, a key press, label text and visibility checks, and the start-up-to-main-menu routine. On top of that, every select test repeats the same click chain to open a view from the main menu. The copies drift apart, some reset less state than others, and each new test adds more boilerplate. The helpers should live in one shared place, so the select tests read as the steps a player takes.

At the moment SelectTests defines its own private Views and Data properties, a Press that sets a key, steps a frame, releases it and steps again, a Text helper for a label under a path, and a StartToMenu. That StartToMenu clears ScenesMansger.ArcMaps, calls TestGame.StartToMain with ("isFirst", 1) put in front of the saved settings, and asserts that the shown view is BWUIMain. NetTests and NetFightTests repeat many of the same helpers. NetTests even has its own Press and Shown, and both of them keep rival-user plumbing through AsRival. The duplication is the problem. It is not one bug but a growing maintenance cost, and it means state resets happen in whichever test happens to remember them.

My plan is to move StartToMenu, Views, Data, Text, Shown and Press into TestGame as public statics. The test classes then pull them in with a using static on Game.Tests.TestGame, so calls stay short and look the same as before. Because of that, SelectTests no longer needs System.Linq. The Prepend of isFirst goes into TestGame along with its import. The ArcMaps.Clear() that StartToMenu used to do belongs in TestGame's fresh-state reset, next to the GuideMode and IsFightGuide resets. Every test then starts clean, not just the ones that went through this particular helper. The net tests' rival helpers move into a separate NetRival, and the fight accessors into TestFight. Both of those files need a look so they match what NetTests and NetFightTests expect.

Five select tests repeat the same pattern: StartToMenu, two clicks under "Down/", then assert the view type. I'll fold that into a generic OpenFromMenu<T> that takes the button paths relative to "Down/" and returns the asserted view. The versus, random, maps, arcade-difficulty and story tests then each shrink to one line, for example OpenFromMenu<BWUIVSView>("vsButton", "VS/LocalvsButton"). I'm keeping the story-resume test on the explicit StartToMenu path with saved settings, because OpenFromMenu always starts with no saved values. I could have given OpenFromMenu a saved-settings parameter, but mixing params string buttons with tuples would make the calls awkward.

The resume dialog click, GameObject.Find("TipsContainer/ChoiceBox").transform.Find("OKButton"), shows up several times. I'll turn it into ChooseYes, which finds "TipsContainer/ChoiceBox/OKButton" by its full path. I need to check that GameObject.Find resolves a child path from the root like this; the object must be active for Find to see it, and the box is open at that moment anyway. In SelectTests, the arcade-resume case becomes a small local ResumeArcade: it clicks ArcButton on a menu started with the given saves, then says yes. This works because its two uses differ only in the saved values.

Press changes to a call to a new Hold(1, key). Hold sets the keys, runs the given number of frames through Engine.Run, releases them and steps once more. I need to confirm that Engine.Run(1) behaves exactly like the single Engine.Step the old Press did, or the timing of every select test shifts by a frame.

For verification, no new assertions are needed, since this is a refactor. The existing select, net and net-fight tests should pass unchanged. In particular, the arcade-shuffle test relies on ArcMaps being empty when it starts, which now depends on the fresh-state reset instead of StartToMenu.